The trace metadata recorded for UI controls often reports the wrong size. Controls without an explicit Width or Height come out as NaN instead of their real rendered dimensions. Content that is only a UIElement also causes a failure. The captured view data should reflect what is actually on screen.

When a ContentControl is walked, the code checks whether its Content is a UIElement and then casts it straight to FrameworkElement. A UIElement that is not a FrameworkElement will therefore throw an InvalidCastException. Narrowing the type test to FrameworkElement makes the check match the cast. Content that is only a UIElement is then skipped, which seems acceptable, since GetFramewordElementMetaData needs FrameworkElement members anyway. I could test for FrameworkElement with an "as" cast instead, but a simple type test keeps the existing shape of the code.

The metadata also copies element.Width and element.Height. Those are the requested sizes, which are NaN when layout sizes the control automatically. That is the common case, so the recorded sizes are mostly meaningless. ActualWidth and ActualHeight give the rendered size instead. One edge case: before layout has run, or for collapsed elements, these read 0. Tests should check that an auto-sized control reports its rendered size and that UIElement-only content no longer throws.